On this form the six begin/end month, day and year combo boxes treat focus entering the same way as focus leaving. They don't get the enter-time behaviour the other controls have. The Social Security number check also lets through entries that are too short. A numeric value of fewer than nine digits passes validation, even though the code just inside the check already treats anything other than nine characters as an error. The date combos should behave correctly when they receive focus, and the SSN check should reject any trimmed value whose length is not exactly nine.

In the constructor's wiring block, each of the six date combos (cboAk6325BeginMontha, cboAk6235BeginDaya, cboAk6325BeginYeara and the three End counterparts) subscribes AfterInfraComboLeave to both its Enter and its Leave events. The text box just above follows the expected pattern: it has its own enter handler and its own leave handler, AfterInfraTextBoxEnter and AfterInfraTextBoxLeave. So for the combos, gaining focus runs the leave logic. Whatever the leave handler does then runs again on entry, and the enter-time behaviour never happens. It looks like a copy-and-paste slip repeated six times.

The fix is to point each combo's Enter at AfterInfraComboEnter, matching the naming of the text-box handlers. I still need to confirm that a handler with that name exists in the class with an (object, EventArgs) signature. If it doesn't, I have to write it by analogy with AfterInfraTextBoxEnter. The Leave, MouseWheel, AfterCloseUp and AfterDropDown wiring is correct and stays as it is. The name cboAk6235BeginDaya has its digits swapped compared with its siblings. I'm leaving that name alone, because renaming it is a separate concern and might break designer references.

The second problem is in the validation routine, in the branch taken when strCheckName is "ALL" or "txtAk6325SocSecNuma". The outer condition flags an error when the trimmed text is empty, when it is longer than nine characters, or when IsNumeric returns 0. A short numeric entry such as five digits passes all three tests and is accepted. The inner block already tests Length != 9, presumably to pick the message for a wrong-length entry, so the intent is clearly exactly nine. Changing the outer comparison from > 9 to != 9 makes the guard match that intent. I could instead add a separate < 9 clause, but != 9 expresses the rule directly and mirrors the inner test.

With the new comparison, the Length == 0 clause is redundant, since zero is not nine. It does no harm and keeps the empty case explicit, so I'll leave it. The order of the clauses still matters. An empty or wrong-length value now short-circuits before IsNumeric is reached. A nine-character non-numeric value still falls through to IsNumeric, as it does today. The inner message branching should now trigger for short input as well as long input, which it already handles. I should check the else path there to make sure the numeric-error message is still chosen correctly for nine-character non-digits.

Input with hyphens, such as 123-45-6789, is eleven characters after trimming. It was rejected before by the > 9 test and it is still rejected. The value is trimmed before every check, so leading or trailing spaces do not change the outcome. I need to find any other place that validates or saves this field, to make sure it doesn't also assume nine digits with a different test. That needs a look elsewhere in the project.

Tests should cover these SSN inputs: an empty value, eight digits, nine digits, ten digits, and nine characters containing a letter. Only the nine-digit case should pass, and the eight-digit case is the one that changes. For the combos, a UI-level check should confirm that tabbing into each of the six date combos runs the enter behaviour rather than the leave behaviour, and that leaving still runs AfterInfraComboLeave exactly once.